The bug dialog's report button does not get the report to the vendor server. When a user reports an error, the report should be sent and a confirmation message shown, so vendors actually receive bug reports. This needs a UI test covering that flow.

In the test suite, posting web message "0" to Home.MainScreen opens FrmDebug, the bug dialog. Nothing yet checks that its BtnReport sends anything to the vendor server. I want a test that clicks the button and then looks at the server side. The probable fix is to have BtnReport post the report to VendorServer, which records it in a bugreports.txt file under its DataDir, and then show a confirmation message box. That handler code still needs a look.

The test deletes any existing log first so a leftover file cannot make it pass. It uses the Answer helper to handle the forms that appear: when FrmDebug shows up, it clicks the button and closes the form. It then asserts the exact order of forms seen, FrmDebug followed by MessageBoxForm, which pins down that a confirmation appears. Last, it checks that the log contains "Error", which shows the report text actually reached the server.